A QMacro ready event (state FOUND) can arrive when no set of symbols is pending. The handler then throws a null reference exception instead of ignoring the event. Such stray events should be dropped quietly, the same way events for macros outside the pending set already are.

In the state switch of the macro event handler, the FOUND case calls pendingSymbols.Contains(qmacro.Symbol) right away. The comment above it admits that this assumes pendingSymbols is non-null when the event arrives. That assumption doesn't always hold. A ready event can probably come in before a pending set has been set up, or after it has been cleared, and then Contains throws before any filtering happens.

The fix I want is to treat a null set the same as "not pending". That means adding a null check in the same condition, which short-circuits before pendingSymbols.Contains(qmacro.Symbol) is called. I prefer this to making sure the set is never null. That would mean tracking down every place it is assigned or cleared, and the filter's intent is already "ignore what we aren't waiting for". I'll update the comment so it no longer states the false assumption.

A test should fire a FOUND event with no pending set and check that no exception is thrown and nothing is handled. It should also check that a FOUND event for a pending symbol is still handled.